The "current quarter" date lookups return wrong dates when the periods table covers more than one year. Start-of-quarter can come back as a date from an earlier year, and end-of-quarter as one from a later year, because rows from the same quarter number in other years get mixed in. Both results should stay within the current year's quarter.

In both current-quarter branches, the code finds the period row matching now through `Filter` on `tlbPeriods`. It then selects every row whose `ColumnQuarter` equals that row's quarter. It returns `ColumnDateFrom` of the first match, or `ColumnDateTo` of the last match. If the table holds periods for several years, quarter numbers repeat. The second `Select` then pulls in rows from other years, so the first or last row can belong to the wrong year. The fix is to narrow the quarter filter to the same year as the row found for now.

Not every periods table may have a year column. I'll guard it with `tlbPeriods.Columns.Contains("ColumnYear")` and append the `ColumnYear` condition only when the column exists. Tables without it keep today's quarter-only behaviour. I'll build the same filter string in both the start and end branches so they stay consistent. Both branches still assume `Select` returns rows in period order and that `rows[0]` exists. I'm not changing that. A test should load two years of periods with the same quarter numbers and check that both results fall in the current year. A second test should check that a table without `ColumnYear` behaves as it does now.